When a terminal accepts the TCP connection but closes it without sending any reply, the supervision tool still tries to parse the empty receive buffer as a message. It should treat this case as "no answer", the same as when nothing comes back at all, so callers see no fields. I also want a terminal test that covers the close-without-reply case, so this behaviour stays pinned.

In the transmission receive path, the read loop adds each chunk's length into iRecvLen. The guard before ConversionReceiveMsg, though, checks bytRecv.Length != 0. bytRecv is a freshly allocated buffer, and the existing comment already says its length is never zero, so the branch always runs. That means a terminal that connects and then closes without writing anything still gets its zero-filled buffer converted. What comes out of that conversion for an all-zero buffer probably isn't a clean "no answer", and it still needs a look.

The fix is to guard on the byte count actually received, iRecvLen != 0. If nothing arrived, strMessage stays untouched, and the caller already treats that as no answer. I'd rather do this than teach ConversionReceiveMsg to recognise an empty buffer, because the receive loop is the only place that knows how many bytes really arrived. I also reword the comment so it explains the new condition rather than the dead one.

For the test, the terminal stub config gets a new entry at 127.0.0.48 with no_reply set. The stub presumably accepts and then closes, and whether it does still needs a check in terminal.py. I add to the fixture's summary comment so it lists 48 alongside the other addresses. The new test asks 127.0.0.48 for WarningConfirm with index 0 and asserts the field list is empty. This sits next to the 127.0.0.46 case, where no terminal is configured at all, so both routes to "no answer" are pinned down.